In the coin spawn routine, the two random rolls are named num1 and num2. The comments have to explain which roll does what: one gates whether any coin appears, and the other picks the coin object. The flag-padding helper has the same problem with num, which is the count of newly added contents. I want these locals to have names that say their role, so the logic reads correctly without cross-referencing comments. The behaviour, the roll order and the probabilities must stay exactly as they are.

The spawn routine draws two values with UnityEngine.Random.Range(0, 101). Both are uniform on 0..100, because the int overload excludes 101. The first draw, num1, is compared with threeCoinSpawnRate to choose coinT02 over coinT01. The second draw, num2, is compared with coinBaseSpawnRate, and the routine returns early when it is greater. The names carry no meaning, so the comments have to say which is which, and that makes it easy to swap them by accident. I'll rename them coinRoll and spawnRoll, and update the comments to use the new names.

The ordering of the draws matters. I'm keeping the coin draw first and the spawn draw second, even though it might read more naturally to draw the spawn roll first. Reordering would change which value from the random sequence each check consumes. That could shift outcomes for anything that seeds Random. A pure rename keeps the sequence identical. The comparisons stay exactly as they are: the spawn check uses strictly greater than to return early, and the coin check uses at-or-below. With a rate of 30, that still passes 31 of 101 outcomes.

In the flag-padding helper, num is contents.Length minus flags.Count, so I'll call it missing. I'm not touching the indexing contents[start + index]. It still depends on start matching flags.Count, and if start is wrong the index goes past the array. That is a caller concern for another time. Nothing outside these locals changes. A test with a fixed Random seed should confirm the same coin choice and the same spawn decision before and after the rename. A test that pads 7 flags against 10 contents should confirm that 3 default unlock values are appended.